The trail combat proxy and its segment component work correctly but are hard to read and review. Locals have meaningless names like `num`, `vector`, `proxyTarget2` and `value`. One local named `gameObject` hides the component's own `gameObject` property. Object checks are written as explicit `(bool)` casts, which look unusual. Anyone changing the segment-spawning loop or the target reference counting has to work out what each variable means first. I want both classes to read clearly, with descriptive names and ordinary null-style checks. Runtime behaviour must stay exactly the same: spawning, layers, effect application, reference counts and reverts.

Today the trail proxy's update measures how far the transform has moved since `m_lastPosition`. It normalises that offset and steps along it in whole `m_interval` increments. At each step it instantiates a `CombatProxyTrailSegment` under `m_segmentParent`, copies the proxy's layer onto it, engages it and stores it in `m_segments`. Any leftover distance below one interval carries into the next frame. Target tracking keeps a list of `ProxyTarget` structs with an effect mask and a reference count. Overlapping segments raise or lower that count, and disengage reverts effects for every target still alive. All of that is sound. The problem is only how it reads.

The locals don't say what they hold. `vector` is really a direction once it is divided, and `num` is a distance that the loop counts down. In the enter path, a second `num` is the effect mask returned by `ApplyEffects`. The struct update builds `proxyTarget2`, copies it into `value`, and then writes `value` back. The extra copy adds nothing. The worst case is in the engage setup, where a local called `gameObject` holds the new segment parent. Inside that method it hides the inherited `gameObject` property. A later edit that means the proxy's own object could quietly get the wrong one. I'll rename these to `direction`, `distance`, `segment`, `effectMask`, `updatedTarget` and `parentObject`, and write `updatedTarget` straight into `m_targets[targetIndex]`.

I considered turning the struct copy-and-write-back into an in-place field change. That won't work: indexing a `List<ProxyTarget>` gives back a copy, and the existing comment says exactly that. So I keep the pattern of building a fresh value and assigning it back, just with one variable instead of two. I'm also leaving the `for (; distance > m_interval; distance -= m_interval)` loop as a loop rather than rewriting it as a division. The strict `>` comparison and the whole-step carry-over are behaviour, and I don't want to touch them in a readability pass.

For the `(bool)` casts, Unity objects convert to bool implicitly, and that conversion is what the cast was calling. So `if (proxyTarget.Targetable)` and `if (m_effectSet)` should compile to the same check, including the destroyed-object case. I still need to confirm that `Targetable` is a Unity object type. If it is some other type with only an explicit conversion, removing the cast would not compile. The segment class has the same casts on `m_modelPrefab` and `m_effectSet` in `Awake`, `Engage` and `Disengage`, so I'll clean those at the same time to keep the two files consistent.

The edge cases are all about nothing changing. When the proxy hasn't moved, `distance` is zero and we skip the division. When a target dies mid-effect, the implicit bool check must still skip reapply and revert for it. In update, `gameObject.layer` must still read the proxy's own layer. It does, because the renamed local lives only in the engage setup method and never shadowed anything in update.

No existing test covers this behaviour as far as I know, so a test should pin it down. Moving 2.5 units with an interval of 1 should give two segments, and the remainder should carry into the next frame. Each segment should take the proxy's layer. Entering the same target from two segments should give one entry with a count of 2. Exiting once should lower the count without reverting. With `m_applyOnInterval` false, entering should apply effects immediately, and disengaging should revert them only for targets that are still valid.